The progression menu resets decoration1 through decoration4 and the title plane to hard-coded positions in two places, once when it starts going to sleep and once in a later else branch. These numbers repeat the spots those elements rest at when the menu is awake, so each position is written in more than one place. Moving a decoration means finding every copy, and missing one makes it jump or sit in the wrong place. I want each of these elements' awake positions defined once and reused, with the menu looking and animating exactly as it does now.

Right now the goingToSleep branch of TransitionStart sets decoration1 to (-20.5, 3, 0), decoration2 to (-21.3, 3.6, 0), decoration3 to (-21.9, 4.2, 0), decoration4 to (-22.5, 4.8, 0) and titlePlane to (-1.9, 5.6, 0). An else branch further down the file repeats the same literals. The root problem is duplication. These values are the awake resting spots, and the class also has to know them wherever it animates the menu toward its awake state. Any edit then has to be made several times over.

I'll point both blocks at decoration1DestinationAwake through decoration4DestinationAwake and titlePlaneDestinationAwake rather than keeping the literals. These names say what the value means, not just where it is. Before switching, I still need to check that each of these fields exists in the class, holds exactly the vector it replaces, and isn't serialized with a different value overriding it in the inspector. If it is, the reset would quietly move. If the fields are only read and never written, they could probably be made read-only.

Decorations 5 to 7, camelLayer and blueLayer keep their literal resets. I'm not sure their reset positions match any awake destination. blueLayer and decoration7 share (-24, 5.8, 0), which looks more like a starting position than a resting one. So I won't guess at names for them until I've looked at how they animate. The same kind of cleanup is going on in Character, where the speed default stops being a bare literal and the parry threshold is written as 1f / 3f instead of 0.33333334f. I'll keep this change just as narrow and behavior-neutral.

A test should open the menu and run both paths that lead to these resets. In each, it should check that decoration1–4 and titlePlane land exactly on their awake destination values. It should also check that those values match the old coordinates, so nothing moves on screen. A second check is that the end of the wake-up animation matches the reset positions, so the elements don't jump when switching between states.